When a Hinzurechnung row for the owner or for the spouse/partner has a Bezeichnung but no WertBeiZurechnung entered, the running non-indexed total for that side ends up empty instead of keeping the amounts added so far. The indexed total already treats a missing value as zero and keeps accumulating, so the two figures disagree. The non-indexed totals (HinzurechnEigentuemer and HinzurechnGatteLebenspartn) should treat a missing WertBeiZurechnung as zero, so that earlier amounts are never lost from the Zugewinn calculation.

In both accumulation blocks the indexed sum already calls WertBeiZurechnung.GetValueOrDefault() before passing it to Zugewinn.IndizierterWert.Berechne. The plain sums do not. They take the existing total with GetValueOrDefault(Decimal.Zero) and add the raw nullable WertBeiZurechnung. In C#, adding a decimal to a null decimal? gives null. So one row with a name but no value wipes the whole HinzurechnEigentuemer or HinzurechnGatteLebenspartn total, and the next row after it starts the total again from zero. The indexed total carries on normally, which leaves the two fields out of step.

The fix is to call GetValueOrDefault() on WertBeiZurechnung in both plain sums, which matches how the indexed lines already handle it. The guard that skips rows with an empty Bezeichnung can stay as it is, because a named row with no value is a case the nullable WertBeiZurechnung allows. Skipping named rows that have no value would also avoid the null, but it would treat the two sums differently, and a missing amount should simply count as zero. The same two-line change is needed on the owner side and on the spouse/partner side.

A test should add one row with a value, then a named row with a null WertBeiZurechnung, then another row with a value. It should check that the plain total equals the sum of the two real values and is not null. It should also check that an empty starting total plus a single null value gives zero, for both sides. Callers that read these fields may have relied on null meaning "no value"; that probably needs a look.